The generated protocol classes, including the beamforming mic reference-gain class, wrap nearly every numeric literal in a redundant cast such as (UInt32)0, (Int16)12 or (UInt32)ID on a value that is already a UInt32. This noise makes the property getters, defaults, clamps, validators and config-string builders hard to read and review. Please strip the redundant casts across these classes while keeping behaviour exactly as it is: the same constants, defaults, validation bounds and config-string text, such as "6,3,6,1,-4" for the reference gain.

Today this class casts almost every numeric literal to the type of its destination. The static ParameterNumber, MaxParameterSize and PropertyID getters return values like (UInt32)1362 and (UInt32)65538. The constructor assigns (Int16) 0 to REFGAIN_GAIN and (UInt32) 0 to ID. The ID setter clamps with (UInt32)0. IsValidREFGAIN_GAIN and IsValidID compare against cast bounds. The config-string builders cast ID and REFGAIN_GAIN back to UInt32 and Int16 before calling ToString. None of these casts does any work, because every literal is a compile-time constant that fits its target type. C# converts such constants implicitly to UInt32, Int16 or byte.

I will drop the casts in place and change nothing else. I could consider replacing the literals with named constants or sharing one base for the ID, RmrLabel and RmrType metadata that repeats in every sibling class. That would be a structural change across many generated classes, though, and the ask is readability with identical behaviour. So I keep the shape and only remove the casts. The sibling classes for the NLP setting and the output channel, and the FBE node processing class, get the same treatment so the code stays uniform. The same goes for the decimal and byte clamps there, such as 20000, 20, 10 and 5.

I need to check each spot for semantic drift. In IsValidREFGAIN_GAIN, refgain_gain is compared with -12 and 12 as ints after Int16 promotion. That gives the same result as comparing against Int16 constants. The step check (refgain_gain - (-12)) % 1 is int arithmetic either way and stays trivially zero. In IsValidID, 4294967040 is typed as uint on its own, so id > 4294967040 is still an unsigned comparison. id < 0 converts the constant 0 to uint. It is as always-false as (UInt32)0 was, so the clamp and the validator behave as before. For ToString, ID is the UInt32 that the setter stores via UInt32 val = value, so ID.ToString() matches. REFGAIN_GAIN is probably Int16, given its default and its validator parameter. I still need to confirm that its declared type is Int16. Otherwise the signed text, for example "-4", could change format.

The assignments REFGAIN_GAIN = 0 and ID = 0 go through the same setters as before. So defaults are still validated and notification behaviour is untouched. The value 0 lies inside -12..12, which the comment already notes. I keep the ((ushort)6) and ((ushort)1) casts in the format calls unchanged. The odd self-assignment configString = configString += ... also stays as it is, since rewriting it is outside this cleanup.

Other places may need the same pass. The remaining generated classes likely carry the same pattern. Callers that rely on these getters' return types are unaffected because the declared types stay UInt32. It is still worth a build to confirm that no implicit-conversion error appears where a literal might not fit. It is also worth checking that a new warning, if any, matches the warnings the cast version already produced.

A test should pin the observable output. GetEPAConfigString with ID 3 and gain -4 should append "6,3,6,1,-4" followed by CRLF. GetEPAGroupConfigString with ID 3 should give "6,3". The static getters should keep their values: 1, 8, 1362, 0, 5480, 65538 and 65539. The default object should have gain 0 and ID 0. IsValidREFGAIN_GAIN should accept -12 and 12 and reject -13 and 13. IsValidID should accept 4294967040 and reject 4294967041, and an ID assignment above the maximum should clamp to 4294967040.